The "My disability card" menu entry always opens the generic handicap-card info page, even when the user already has a card. Users who own a card should land on a page that shows it. Users who have none should see that they have none and be offered a way to add one through the info page.

Today the menu item titled SelriTorResource.MyHandicapCard builds a SelriTorMasterDetailPageMenuItem whose TargetType is typeof(HandicapInfo). Picking it therefore always shows the info and onboarding page, whatever the user owns. The ViewCard page already fits this entry better. Its ViewCardViewModel exposes ShowCard, and its AddCard command leads to HandicapInfo when no card exists. So the fix is only to point the menu item's TargetType at ViewCard. Icon and title stay as they are. HandicapInfo stays reachable as the add flow, so nothing downstream needs to move.

I considered having HandicapInfo detect an existing card and show it itself, but that would duplicate the display logic ViewCard already has. The test for adding, viewing, changing the plate and deleting a handicap card needs adjusting. It should open ViewCard from the menu and let it load. For a user with no card, it should check that ShowCard is false, run AddCard, and assert HandicapInfo is shown before carrying on with GoToAddCard as before.